The names in the PCB item bit-type enumeration are inconsistent. They mix "Restriction", "Keepout" and "Restricted" for the same idea, and some are misspelled or odd, such as DynamicCooper and Measure_. This makes the code confusing. The names should be consistent across every file that uses them, and the project should build and behave as before.

In this file, a switch on type?.ToBitType() maps the three restriction-area bit types to the LT_ROUTE_KEEPOUT, LT_DRILL_KEEPOUT and LT_COMPONENT_KEEPOUT layer constants. It refers to them as RouteRestrictionArea, DrillRestrictionArea and ComponentRestrictionArea. Other call sites use RouteKeepout, ComponentPlacementKeepout, DrillKeepout, or a ComponentRestrictedArea combined with Area. Once the enum settles on the "…RestrictedArea" form, these cases have to follow it or the file stops compiling. HeightLimitArea already matches the target form and stays as it is.

A global rename is better than adding aliases to the enum. Aliases would keep several names for one concept alive. The mapping itself must not change: route→route keepout, drill→drill keepout, component→component keepout. The spatial-tree add and remove switches and the overlap checks elsewhere need the same renames. Some item classes currently OR Area into their bit value. If they change to return a single member, any check against their ItemTypeBit probably behaves differently, so those checks still need a look. A test should confirm that each restricted-area type still resolves to the same layer constant as before.